The download manager is hard to read and maintain. Its parameters and locals have meaningless names such as string_1, bool_2, assetBase_0, action_0 and current. The screen sleep timeout is set with a bare -1, and the limit on concurrent downloads is a bare 2 inside the start condition. Anyone changing queueing, cancellation or pause handling first has to work out what each argument means. The code should use descriptive names and named values throughout, with exactly the same runtime behaviour, so the download flow can be understood and changed with confidence.

This class queues assets, keeps at most two downloads running, cancels them, pauses them on Android, and hands finished zip files to decompression. None of that logic is the problem. The problem is that the names tell a reader nothing. CancelDownload takes string_1. DownLoad takes assetBase_0, action_0, action_1 and bool_2. The out variable is called value or assetBase. The foreach loops use current. The same bool_2 name means "move to front" in DownLoad, "paused" in OnApplicationPause and "never sleep" in SetScreenNeverSleep. Where the names are still unclear, the doc comments have to compensate: "moved to the front only when bool_2 is set". I want the names themselves to carry that meaning.

The plan is a pure rename plus two literal replacements. The parameters become assetName, asset, onStart, onFinish, toFront, paused and neverSleep. The lookup results become asset or existing, and the loop variables become entry. The certificate callback lambda gets sender, certificate, chain and errors. In SetScreenNeverSleep, the -1 and its explanatory comment give way to SleepTimeout.NeverSleep. The existing comment already states that -1 equals SleepTimeout.NeverSleep, so the value stays the same. In the start condition, the literal 2 becomes INT_CAN_DOWN_COUNT. I have to confirm that constant holds 2, or the concurrency limit silently changes. I could also tidy the redundant canStart check, the double IsZipFile call, or the lookup in CancelDownload that runs outside the lock. I'm deliberately keeping this pass behaviour-neutral, so that reviewing it only means checking names. Any logic change belongs in its own reviewed change.

Renaming in DownLoad needs care because existing is a lookup result while asset is the incoming argument. In the "already queued, move to front" branch, the queue must still remove and reinsert the existing instance. In the "new" branch it must insert the incoming asset. Swapping them by mistake would enqueue a duplicate or drop the original. The same applies in CancelDownload: the removals use asset.AssetName from the found entry, and that has to stay the case.

The names should line up across the neighbouring classes too. AssetBase.DownLoad currently calls its last parameter flag and forwards it here, so it should become toFront. AssetManager's DownLoadLoseFiles and DownLoadRegionFiles should rename flag to toFront as well, and fix the finshCallback misspelling. The same pass can drop redundant float and object casts in AssetBase, AssetManager and FileDownLoad, and rename num, text and buffer locals there and in BundleAsset. None of that changes behaviour. Parameter renames can break callers that use named arguments, so I still need to search the project for calls naming flag or bool_2 and update them.

On edge cases, I don't expect anything new, since the runtime paths are untouched. The points worth re-checking by eye are the ones where a name appears twice in a method. In StartDownLoad, asset.Downloader is polled and then checked for Error. In OnFinishDownload, a Decompress error must still be preserved while other outcomes become OK, Canceled or Other. The renamed lambda parameters in the certificate callback must still compare errors against SslPolicyErrors.None.

Tests should pin down the behaviour the rename must not disturb. Queuing a new asset with toFront puts it at index 0, and without toFront appends it. Re-requesting an already queued asset with toFront moves the existing instance to the front without adding a second entry. Requesting a running asset does nothing. CancelDownload removes a running entry and cancels it, or removes a queued one without cancelling. No more than two downloads run at once. OnFinishDownload keeps a Decompress error and otherwise maps to OK, Canceled or Other. SetScreenNeverSleep(true) leaves Screen.sleepTimeout equal to SleepTimeout.NeverSleep.